In the loop that writes IES light data into the scene document's element properties, the local variable holding each angle/candela entry is named with a misspelling ("cadela"). This makes the code harder to read and search. It should get a clear, correctly spelled name, and the output should not change.

For each vertical angle index i below light.IesMap.VerticalAnglesCount, the loop reads light.IesMap.AngleCandelas[i, 0]. It then adds a Record keyed "AngleCandelasItem{i}" holding a Float3 of horizontalAngle, verticalAngle and candela. The local is called cadela, which looks like a typo for "candela". It is also confusing next to the entry's own candela field, since the code ends up reading cadela.candela. I'll rename it to angleCandela so it matches AngleCandelas and reads properly when its fields are used.

This is only a rename inside the loop body. The key format, the index [i, 0], and the order of the Float3 components all stay the same, so the written properties should not change. The variable is local to the loop, so nothing else in the file refers to it. An existing serialization test, or a quick before/after comparison of the emitted AngleCandelasItem records, should show identical output.